Blocked-users update notifications from the Friends interface never reach the game. The callback registered for blocked-user changes is never invoked. Native notifications should be routed to the registered handler so that blocked-list changes can be reacted to.

Right now `OnBlockedUsersUpdateCallbackInternalImplementation.Delegate` returns null. So whatever gets handed to native code for this notification is a null function pointer. `EntryPoint` is also empty, so even if it were called, nothing would be forwarded to the user's `OnBlockedUsersUpdateCallback`. The same hollow pattern appears in the sibling implementations for friends updates, invites, player data storage and connect. I'm filling them in the same way so they stay consistent.

For the getter, I'll cache the delegate lazily in `s_Delegate`. Keeping one long-lived static instance matters because native code holds onto the pointer, and a fresh delegate per call could be garbage-collected underneath it. `EntryPoint` will use `Helper.TryGetCallback`, not `TryGetAndRemoveCallback`. This is a persistent notification that fires repeatedly, unlike one-shot completions such as send-invite, so the registration must survive each call.

A test should confirm two things. First, `Delegate` is non-null and returns the same instance each time. Second, repeated notifications each reach the registered callback.